The demo link cannot stand in for the CBM20A controller. DemoEngine implements only the base connection interface, so the system controller, pump, oven and detector modules cannot run against it in demo mode. Demo mode should behave like a real controller link. It should connect and disconnect, and start with each connected module's default parameters. It should keep pressures in MPa and hold the sampler, rack, solvent and environment tables it is given. Pump, oven and stop commands should show in the monitor status. This lets the drivers be exercised and demonstrated without an instrument attached.

Right now DemoEngine implements ICbmConnection and IDisposable. The modules that expect the CBM20A link take ICbmConnection_CBM20A, for example the system controller and pump modules, and a module such as the FLD ControlIF receives its link through ICbmModule.SetCbm. Without that interface, a demo-mode module has nothing to read its method from or write its parameters to. The root of the problem is that the demo engine is declared against the narrower interface, so I make DemoEngine implement ICbmConnection_CBM20A and fill in what that interface requires.

I could give each module its own fake defaults in demo mode. I would rather have the link hold the state, the way the real controller does. The parameter table holds NUMPARAMETERS (393) codes, and every one of them starts at 0. When ConnectModule is called, the engine writes that module's start values, taken from the module's default method. An oven on port 1 gets 40 °C and an upper limit of 85. A fluorescence detector on port A gets excitation 350, emission 450, gain, sensitivity and recorder range 1, response 4, lamp on and one channel. Port B gets the same values under its own codes. A UV detector gets no fluorescence values. Because the modules read their method from this table, the FLD reports 350 and 450 on GetProperty right after InitializeDevice, which is the same path the hardware takes. Flow programs set through SetFlowProgram are kept at FLOWPROGRAM_START_INDEX plus the port, which matches the numbering the controller link uses.

Pressure needs care. SetParameters receives values in the link's PressureUnit, or in an explicitly given unit, but the table stores MPa. I convert with UnitConverter.ConvertPressureUnitCbm, so PMAX sent as 2900 psi is stored as its MPa equivalent, while PMIN given in MPa is stored unchanged. A set only touches the codes it carries. AFLOW and the oven's BOVENT must survive a later set that only sends PMIN.

Connection state has to gate writes. Before ConnectInstrument, and again after DisconnectInstrument, a module's SetProperty should come back Unavailable and Connected should be false. While the link is connected, SetProperty returns OK, and setting excitation to 380 changes code 17 while code 18 stays at 450. For the tables, SetSilPar and SetOvlPar fill SilPar.Par1. Rck stays null until SetRckInf is called. SetEluCnf and SetSilElu each keep their own part, so the pump units set through SetEluCnf are still there after SetSilElu, and GetSilElu returns the names. SetEnvPar keeps the very instance it is handed.

The switches drive LMON.STATUS1. PumpOn sets the A to D pump bits and OvenOn sets CTOBON. Changes made while offline update the status but raise no MonitorDataReceived notice. Once the link is connected, connecting and switching the oven on together leave the count at 2. LCStop clears the pump bits and PumpOn but leaves the oven on, and it raises one more notice. The exact notice count is worth pinning, because the monitor UI depends on it.

The tests in LCDriverLCBaseTests should cover four things. The first is the FLD round trip through connect and disconnect. The second is the table defaults per module and the MPa storage with partial sets, with the pressure compared to three decimals. The third is the tables, used through the ICbmConnection_CBM20A view the modules actually see. The fourth is the switch and stop status with notice counts. Other module test suites, such as the oven and PDA ones, probably lean on demo mode too, so their demo-mode paths still need a look against this link.